The season helpers in the RenriVan.Episode3 namespace use local variable names that say nothing about what the variables hold. Examples are `num` for both the mid-season day threshold and the best capital total seen so far, `instance` for the manager, and `dictionary` for the per-union capital totals. Anyone reading the mid-season check or the leading-union calculation has to work out what each local means. The code should read clearly, and its behaviour must stay exactly as it is today.

Two members are involved. The mid-season property reads `Episode3Config.MidSeasonDays`, falls back to 30 when it is null, and compares `DaysElapsed` against that value with `>=`. `LeadingUnion` returns `UnionType.None` when `Episode3Manager.Instance` is null. Otherwise it sums `Capital.TotalCapital` per union over the players that are non-null, belong to a union, and have capital. It then picks the union with the strictly largest total, starting from -1. The logic is fine. The problem is that `num` is reused for two unrelated things, and `instance` and `dictionary` describe their types rather than what they hold.

I will rename only the locals: `midSeasonDays`, `manager`, `capitalByUnion` and `bestCapital`. I am leaving the explicit `UnityEngine.Object` casts, the ternary inside `TryGetValue`, and the `-1L` sentinel alone. Rewriting those into more idiomatic forms (`??`, a plain `+=`, or LINQ) is tempting, but it could quietly change behaviour. Unity's overloaded null comparison matters for destroyed objects, and LINQ ordering could break ties differently from the strict `>`, which keeps the first union reached at the maximum. Keeping this purely a rename keeps it easy to review.

Because these are locals, nothing outside the methods refers to them, so no other file needs to change. Existing tests should pass unchanged. If coverage is thin, useful checks are: the mid-season flag flips exactly at the configured day and uses 30 when the setting is unset; `LeadingUnion` returns `None` when there is no manager or no eligible players; and capital from several players in the same union adds up correctly.